The control never unsubscribes from the system user-preference-changed event, so disposed instances stay referenced and keep reacting to theme changes. Separately, assigning a custom highlight or selected back color does not fully take effect. Both colors should apply reliably, and disposal should clean up.

The control subscribes OnPreferenceChanged to Microsoft.Win32.SystemEvents.UserPreferenceChanged, but nothing removes that handler. SystemEvents is static, so it probably keeps every disposed instance alive, and those instances still respond to preference changes. I'll override Dispose(bool) and detach the handler when disposing is true, then call base.Dispose. Removing a freshly constructed delegate over the same method works because delegate equality compares target and method.

In the HighlightBackColor setter I set _defaultHighlightBackColor and call DefineHighlightBackColors, but I never store value into _highlightBackColor, so the getter and the `value != ...` comparison go stale. I'll assign it. The SelectedBackColor setter stores the field but leaves _defaultSelectedBackColor set and never calls DefineSelectedBackColors. The derived colors are likely never rebuilt, and a later preference change would probably reset the user's color. I'll clear the flag and call DefineSelectedBackColors. I still need to check whether assigning the system default should set that flag back to true, as highlight does. Tests should pin down that the getters return what was set, and that a simulated preference change keeps a user-chosen selected color.